The DRA print tests on the KP-ZUS database set up their own print environment. They run the print schema script, insert the Polish language and register the KP-ZUS-DRA-01 and KP-ZUS-DRA-02 prints by hand. Because of this, the tests cannot tell whether the module schemas actually supply those entries. A print whose texts or registration are missing renders "BŁĄD" in its preview, and the tests still pass. The tests should use what the schemas really provide and fail whenever a preview contains "BŁĄD".

Today `Wydruki()` runs `010_Wydruki/schema.sql` and prepares the Wydruki.dll classes with `BazaTestowa.Przygotuj`. It then inserts `XJezyki` 'PL' and adds two `XWydrukiWykJez` rows through `Dopisz()`, one for each DRA symbol, with `kpnet.dll` as the DLL. Last, it creates a plant and fills in the company data. The preview helper exports the C1 document to a temporary file, hands the text straight to the `tekst` callback, deletes the file and closes the form. Nothing checks the text for the placeholder a print shows when its definition or texts are missing. So the hand-made rows hide any gap in the real schemas.

I am reducing `Wydruki()` to preparing the classes plus the plant and company rows, and I am updating its summary to match. The same cleanup is going into the Mandaty, KP and shared `PodgladWydruku` helpers, so the setup stays consistent. Dropping the script call only works if the language and the DRA print rows now come from the schemas the test base already loads. I still need to confirm that for the KP-ZUS base. If they are missing, the tests should fail rather than be patched locally.

In the preview helper I read the text into a local variable first. Then I delete the file and close the form, and only after that assert `DoesNotContain("BŁĄD", t)` before passing the text to `tekst`. Doing it in that order means a failing assertion does not leave a temporary file or an open form behind. One edge case is that real DRA data could legitimately contain that word, but the test data here shouldn't. The tests should pin down that the DRA previews render with no "BŁĄD" marker and without any local registration of the prints.